Two things in the main window misbehave. Clicking the status bar's 警示音樂開關 throws when no alarm music was ever set up (警示設定 without sound). A click should just do nothing then. Also, picking a saved layout entry under 檢視 does not load the .lay file it names.

In sBar_PanelClick the 警示音樂開關 case reads AlarmMusic.flag directly. AlarmMusic is probably only created once an alarm with sound has been configured, so a click before that dereferences null. The intended behaviour is already written in the comment: the click only stops music that is playing and otherwise has no effect. A null guard before the flag check gives exactly that. The icon must stay at StateBarIcons[35], the "off" icon, in both cases. A test should click the panel with no music set up and assert that the icon is that one.

ItemCustomsLayout_Click rebuilds the path from a hard-coded "layout\\" plus the menu text. The entries are probably listed from the Layout folder through the LAYOUT constant. A lowercase literal can miss that folder where file names are case-sensitive, and it can also drift from the constant. I will use LAYOUT there so the path always matches where the entries came from. A test should click an entry such as Layout05 and check that the old windows close and fresh panelTop/panelDown frames replace the old ones.